In the V5 document entity's Initialize, the short-typed code columns (DO_Domaine, DO_Type, DO_Souche, DO_Statut and the rest) are reset with a bare 0, which reads exactly like the int identifiers (CO_No, DE_No, LI_No and so on). A reader cannot tell from the reset which columns are short and which are int. The other DAL versions are being brought to the same explicit style. Each short column's reset should state its type. Behaviour must stay exactly as it is: these columns still reset to zero, not to null.

Initialize resets every column of the document row to a fixed starting value. Text columns, such as DO_Piece, DO_Tiers and the coordinates, go to null. DO_GUID and the audit user go to null. Dates go to SqlDateTime.MinValue. Amounts and rates go to 0m. The numeric codes and identifiers all go to 0. The comments already explain the consequences. After a reset, a later null counts as a change for the numeric columns. A later "" counts as a change for the text columns. Setting 0.00m on an amount raises nothing, because decimal equality ignores scale.

The unclear part is the numeric block. Forty-seven of the codes are short columns, and a handful are int identifiers: CO_No, DE_No, LI_No, AB_No, CA_No, CO_NoCaissier, MR_No and ET_No. All of them are written as the same bare 0. This compiles only because C# converts an int constant that fits in range into short, and then into short?. The code works, but nothing in the text shows which column has which width. That matters when someone compares the reset against the schema or against the setters. The sibling classes are moving in the same direction. The _100C Initialize is being changed to use (short)0 and even (int)0. The I8_01 one uses ((short)(0)) and ((decimal)(0)). The V3 setters compare through explicit (int?) and (decimal?) casts.

I will cast each short column's literal to short and leave everything else as it is. The int identifiers keep a plain 0, which is already the natural type of the literal. The contrast with (short)0 then shows the split at a glance. The decimals already use 0m, so they need nothing. I am not changing any property type. I am also not switching the numeric columns to null as their reset value. The comments describe the zero reset as intended behaviour, and changing it would alter what callers see through HasValue. I also considered a shared default value. That would only move the type information further from the assignment.

The value stored must be identical before and after. (short)0 is the same short as the implicitly converted 0. So the field receives the same non-null zero, and whatever notification the setter raises during Initialize stays the same. I still need to check each column I touch against its property declaration. If I cast a column that is really int to short, it would still compile through widening and store the same value, but the code would then be lying about the type, which defeats the purpose. DO_Period, DO_Devise, N_CatCompta and the DO_Type* tax and fee codes are the ones I want to check carefully.

Other files change alongside this one. The _100C and I8_01 Initialize methods get the same treatment in their own style. The V3 setters get the explicit comparison casts. The remaining versions that are not part of this file probably need the same pass so the DAL reads uniformly. I should check them rather than assume they are already done.

A test should fix the observable reset state, not the spelling. After Initialize, every short code should read 0 with HasValue true, and each int identifier should read 0. Text columns and DO_GUID should be null, and the dates should equal SqlDateTime.MinValue. Assigning null to a code afterwards should raise its property-changed notification. Assigning "" to a text column should too. Assigning 0.00m to DO_Cours should raise nothing outside initialisation.